Cloning a BlpFile gives back an empty object and drops every field. Comparing two BlpFile instances gives "not equal" whenever their hashes live in different arrays, even when the hash bytes match. Clone should return a faithful, independent copy, and equality should compare hash contents.

Right now `Clone()` just returns `new BlpFile()`, so callers get a blank instance and lose all state. In the equality routine, `d_Hash != other.d_Hash` on a `byte[]` compares references. Because of that, two files with identical hashes count as different unless they share one array. The two problems interact: once Clone really copies the hash into its own array, the reference check would make a clone unequal to its source.

For Clone I'll use `MemberwiseClone()` so every field gets copied, and then deep-copy `d_Hash`, keeping null as null. That way changing the copy's hash bytes doesn't change the original. Other reference-typed fields should probably be checked to see whether they need deep copies too. For equality I'll use the existing `PrideMex.Util.FileUtil.AreBinaryEqual`. I still need to confirm how it handles null on one or both sides. A test should check that a clone equals its source, that it doesn't share the hash array, and that equal-content hashes in separate arrays compare equal.